If the user cancels the frontend search because the application is not registered, clicking the update button for the frontend still goes ahead and tries to copy the new frontend files (accde, ico, ini) into an unknown target. Instead, the update should stop and show the user the abort message. No files should be copied.

When the frontend search is aborted, gInstallPfad stays empty. The update routine logs "Frontend wird auf Version … aktualisiert..." and then goes straight on to the ini handling and the file copying without checking it. With an empty path the targets probably resolve relative to the working directory, so KPPPT.accde, KPPPT.ico and KPPPT.ini could end up there. I'll add a guard right after that log line. If gInstallPfad is empty, it writes a log entry saying no installation folder is known, shows gDBText in a MsgBox, and exits. gDBText should already hold the abort message that was set during the search, though I still need to check that it is set on that path. I prefer one early return over guarding each copy step.

The J2 test has to go further than only checking the log. It sets up a new version with NeueVersion so an update is actually pending, cancels registration, and clicks FrontendAktualisieren. It then checks that the only dialog text is the abort message. After Schliessen, which I put in a Finally block, it asserts that none of the three files exists in the current directory and that the log has no "Kopiere Datei" entry.